In the communication model code, several locals that hold schema lookups have names that say nothing about their contents. Examples are `fm` for the station-label schema item, and elsewhere `item2`, `text` and `s2`. This makes the station-label read path and the related handlers hard to follow. The names should say what each variable holds, and behaviour must not change at all.

In this file, two places look up the station-label item with `SchemaHelper.ItemOfAttribute(..., SchemaAttributes.StationLabel)` and store it in a local called `fm`. In the first, inside the `flagstationlabel` branch, its `Value` becomes `_tempstation.Label`. In the second, the code declares it as a `SchemaItem` before `XmlSchemaLoad.LoadSchemaXmlFile` runs. There it returns false when the lookup yields null, and later its `Path` becomes the `Command` of the `CommunicationSchemaObject` before `CommunicationObject.Start()`. The name `fm` gives no hint of this. I'm renaming it to `labelitem` in both scopes, which says it is the schema item for the station label.

This is a pure rename. The null check, the return-false path, and the assignments of `Label` and `Command` stay exactly as they are. I'm not adding helpers or merging the two lookups, so the rename is easy to review on its own. I'm doing the same in the sibling model files: `item2` becomes `menuitem`, `text` becomes `datecommand`, and `s2` becomes `sensormeasurements`. Each rename has to catch every use inside its scope, or the build breaks. The compiler catches any use I miss, so a clean build plus the existing tests is enough. No new test is needed, because nothing observable changes.